On the level map, dragging a finger or the mouse should pan the camera. The pan must stop at the map's edges and must not open a level dialog when the drag is released. Separately, an owned special hero upgrade still shows a cost tint on its buy slot; once bought, that slot should show no tint. Both need test coverage.

The menu job test already checks a few things on the level map. After buying War Wolf it checks that the special buy button no longer responds to a click. Escape closes the level dialog and the scene stays on LevelMapScene. Nothing checks the look of the owned button, and nothing checks map panning. I want to pin down that the owned SpecialBuyButton#1 keeps a plain white Image color, so no leftover affordable or unaffordable tint. I also want a drag-driven pan on the level map that acts like the match camera.

The match camera test now expects touch and mouse to both feed the pan. So one 100 px drag moves the camera 2 × 100 × 0.1 × Delta. I expect the level map to do the same: a −100 px drag moves the camera right by 1 unit, to 3 decimals. A large drag of (−1000, −2000) has to clamp at the top right corner, x = 6 − 2 and y = 12.5 − 1920/1080 × 2. The map code probably needs that clamp. A drag must not count as a tap, so no LevelDialog(Clone) may appear afterwards. The new Player drag helper, which moves from the screen centre over five frames, drives all of this. The later Boss1 tap should still work after the pans.